Driver cards written to the archive are named only by date, time, initial and surname. Two drivers with the same initial and surname download in the same minute would overwrite each other. The archive should name driver cards the way the chosen Options naming convention does, as workshop cards already are. That name carries the card number. Any driver card analysis should sit beside the card file under the same name.

Today Archive.GetFilename builds the driver card name itself. It joins "C", the date, the first initial and the trimmed surname, and ignores NamingConvention. Workshop cards already go through WorkshopCard.GetFilename with a fallback to convention 0. I'll route driver cards through DriverCard.GetFilename in the same way, and pass the workshop result through Clean too. That library method puts the 14-character driver identification into the name. So in this test the expected archive names become C_20251212_0605_M_Jones_DB12345678901200.ddd and the matching .dca. The vehicle name V_20251212_1745_AB12 CDE.ddd stays as it is, because the vehicle-unit branch doesn't change.

Convention 3 returns null for driver cards, so the fallback to 0 still matters. WriteFile also takes an optional analysis and writes it with ChangeExtension to .dca, so the analysis follows the card's name whatever the convention. Other tests asserting the old names need their expectations updated. A test under convention 2 should check that the .tgd and .dca files come out together.